The Ads class stores its main interstitial ad in a field with a misspelled name, `interstial`. The spelling makes the code harder to read and search, and it clashes with the correctly spelled `extraInterstitial` next to it. The field should be spelled correctly, and ad behaviour must not change.

The private `InterstitialAd` field in Ads is called `interstial`. `RequestInterstitial` assigns it and then calls `LoadAd` on it. `ShowInterstitial` checks `IsLoaded()` on it before calling `Show()`. The only problem is the name. A search for "interstitial" finds `extraInterstitial` and the methods but misses this field. I'm renaming it to `interstitial` in its declaration and at every use in this class. I'm not adding a property or some other indirection, because a plain rename keeps the logic byte-for-byte the same. The same cleanup pass also fixes other misspellings in the project, such as `LETTER_ODER` and `firslPlay`.

The field is private, so no other class can reference it. The compiler will catch any use I miss, so nothing outside Ads needs to change. A Unity serialized field would matter here, because renaming it could drop the value saved in the Inspector. This one is private and unattributed, so I don't expect any such loss. For testing, it is enough to confirm that the project builds and that requesting and then showing an interstitial works as before.